Several level behaviours go wrong after the first time they happen. When the save tree is hit a second time, its front and back cherry-blossom sprites should play again from the first frame to the last, in step with each other. Several short attacks in a row should each keep the attack pose until they end, rather than dropping it early. The day clock's phase should always be one that the current hour allows. The boss now backs away, so the boss fight test has to close in before each swing. These are what players see on a return visit or in ordinary combat.

In Animestand, Update adds Time.deltaTime to _attackModeTimer while currentState is Attacking and ends the pose after 1.5 s, even if ResetToIdle has not fired. ATKstart sets Attacking but leaves the timer alone. The timer is probably not cleared when ResetToIdle ends an attack either, though I still need to check. Each short attack then adds its time to the total, and a later attack in a series drops to idle only part-way through. The simplest fix is to zero _attackModeTimer in ATKstart, because that is where an attack begins. Clearing it at idle would miss any path that leaves Attacking some other way. I also reword the Update comment so it says the timeout counts from ATKstart. The level test then runs three attacks in a row. Each calls ATKstart, waits 0.3 s, asserts Attacking, waits another 0.2 s and calls Standanime. Before the fix the total would pass 1.5 s by about the third attack.

For the save tree, the blossom renderers are Sakurafr and Sakurabk under Savepoint. After a later hit, the test watches them for 0.7 s and expects exactly six paired states, sakurafr_0 with sakurabk_0 through sakurafr_5 with sakurabk_5. No entry may be "off" and neither sprite may start mid-run. The cause is in the tree's animation code, which I still need to trace. It probably keeps its frame index or a played flag from the first run.

The clock test already checks the hour and day against the system time. It should also tie currentState to the hour. Morning allows hours 9 up to but not including 15. Afternoon allows 14 up to but not including 21. Night allows 21 and later, or before 3. Any other phase allows 2 up to but not including 10. Except between Afternoon and Night, the ranges overlap by an hour on purpose, so a transition hour is accepted either way.

The boss now steps back after a hit, so a swing from a fixed spot can miss. The loop in the boss test holds D through each wait-and-swing and releases it afterwards. It still stops after 40 passes or once the boss is gone, and the Youwin and bossdie checks stay as they are. Separately, a player test should check that Playercol follows a child object under it without dragging that child along.